Message dialogs pause the game, and then their open and close animations freeze, so the panel stays invisible and closing never finishes. The game then stays paused. The same happens in the other pausing dialogs. Dismissing a message dialog should always resume play at normal speed, including the TV show's start dialog, which opens while the scene is loading.

When the message dialog shows, it sets Time.timeScale to 0 and then starts the DOScale tween on insideBgr. DOTween tweens follow the time scale by default, so the scale-in never advances and the panel stays at zero scale. hideClass has the same problem in reverse. Its OnComplete is what restores the time scale and runs resultAction, so the game stays stuck at 0. Making both tweens independent of the time scale with SetUpdate(true) fixes this. I apply the same change to GameOver, SettingsMenu, SettingsDialog and the GameManager countdown, and correct the comment in GameManager that credited a project-wide setting.

In the non-instance branch, hide restores mTimeScale. If the dialog opened while the time scale was already 0, probably during a scene load like the TV show start dialog, closing it would restore 0. I want that branch to set 1 explicitly, since closing this dialog means play resumes. The other branch, for a different live instance, stays as it is. The test should load TVShow through SceneTransition and check that the dialog reaches full scale. It should then answer OK and assert that Time.timeScale is 1.